There is no test coverage for the case where a player on the main menu connects Facebook and the login (Carla's, id "100004") belongs to a different game account. The player should be asked to choose between the local profile and the linked one and confirm the choice. Backing out must be possible, and the kept profile must end up as the active player. The dialog should then close cleanly, the connect button should disappear, and no errors should appear. This flow risks losing a player's progress, so it needs to be locked down.

The social tests already drive the main menu through TestGame.Do clicks, Program.Wait pauses and label lookups, and they read save data. None of them covers a Facebook login whose id maps to another player's account. To reach that case I log out of the Facebook stub and set FB.LocalUserId to "100004", which the fixtures probably treat as Carla. Then I click btnFacebookConnect and btnConnect. The CONNECT_PROFILE dialog should show the "chooseGameAccount" label, with "Local Angler" in profile0 and "Carla" in profile1. I check both names so the test fails if the order ever changes.

I want the test to exercise the cancel path as well as the happy one. I select Carla, expect "profileSelectionConfirmation", and answer btnNo. Then I pick profile0 and answer btnYes. That proves a declined confirmation doesn't commit anything and that the panel lets me pick again. After confirming, the label should read "successProfileSelect" and api.player.name should still be "Local Angler". Checking the player object, and not only the UI text, pins down that the chosen account is really the one in use. Last, I close with btnClose and assert three things: Open() returns null, so no dialog is left open; btnFacebookConnect is gone, because the player is now connected; and Scene.Errors is empty, which catches exceptions thrown along the way. The waits follow the timings the existing tests use. This only adds a test; if it fails, the connect flow itself needs a look.